Setting enableAllFeatureToggles to "0" in the featureToggles config section currently switches every toggle off. That includes toggles that default to on, and it also overrides keys that explicitly turn a toggle on. The setting should only ever switch everything on. Any other value should leave each toggle to its own key or its default. This lets teams keep the setting present at "0" without losing their per-toggle configuration.

The toggle lookup reads the featureToggles section and takes section["enableAllFeatureToggles"] ?? section[key]. Whenever the global key is present it wins, whatever its value. So "0" forces ScanQueueStuck-Restart off even though its own key says "1", and it also turns off MsGraph-AzureAD, which would otherwise fall back to its default of on. I only want the global key to override when it parses as an integer equal to 1. In every other case I read the per-toggle key. When the global key is used I still pass its string "1" into the existing non-empty parsing path, so nothing downstream changes. A junk, empty or missing value is treated the same as "0", because TryParse fails.

The existing theory case with enableAllFeatureToggles="0" and the restart key set to "1" currently expects both toggles off. It should now expect both on: restart from its own key, msGraph from its default. The empty-config case and the "1" case keep their current expectations.